When a model's JSON reply holds a list of texts, the assistant has no common way to read it. It should tolerate a single string in place of a list, wrong types, blank entries and repeats, and cap the count, so a sloppy model reply does not break anything or flood the result.

Right now this file only holds option types like AskOptions. The engine's other part, in AskEngine.2.cs, is where the models' JSON replies get read. Models return lists of strings unreliably: sometimes a bare string instead of an array, sometimes nulls, numbers, empty or padded strings, or the same item repeated with different casing. So I want a single small helper that takes a JToken and a maximum and returns a clean list. I'll put it in a partial AskEngine class here rather than scattering per-field checks.

The helper treats an array as its items and a lone string as a one-item list. Anything else, including null, gives an empty list. It keeps only string tokens, trims them, drops empties, removes case-insensitive duplicates keeping the first, and takes at most max. Since Distinct runs before Take, a repeat never uses up a slot. Tests should cover a null token, a plain string, a mixed-type array, padded and duplicate entries, and an array longer than max. I still need to check that callers in AskEngine.2.cs pass sensible limits.